The campaign test runs the Imperial Ruins mission and, once back on the campaign map, goes straight on to the next transfer. It never checks what a player sees on return: the star earned for a run that fights no one, the popups that come with it, and whether the map and a gamepad work again afterwards. The test should win the star, close the reward, loot and inventory screens in order, and then confirm that the map is no longer blocked and that the left stick moves the selection as expected.

Right now the ruins mission is finished with `MissionTests.RunToTheEnd`. After the scene change back to `campaign_screen`, the test fetches the new `CampaignScreenContext` and transfers to FrozenWastes at once. Nothing checks the return path. That path is where a star reward, the loot `ClaimPopup` and the `InventoryScreen` stack up over the map. It is also where pad navigation has to come back. A regression there, such as a leftover blocker or a lost selection, would go unnoticed.

I'll run the level only until a `LevelEndPopup` is on top rather than using the helper. Ending there leaves the game in the normal post-mission state, which probably matters more than whatever the helper does to finish. Then I drive the screens one at a time. First the existing `CollectStarRewards`. Then pop the `DailyRewards_DaysPopup`, wait for the `ClaimPopup`, and close it with `m_closeButton`. Last, close the inventory through `BackButtonLg`. Each step names the screen type it expects, so an ordering change fails at the right step instead of silently clicking the wrong thing.

The star shows on the node by fading in, so the test stars panel needs a `TweenAlpha` on each star container, starting from 0. Otherwise the fade has nothing to act on. Once the screens are closed I connect a "Gamepad" joystick and wait until `campaign.MapBlocker` is inactive and `FireteamButton` is selected. I then hold `LeftStickX` at 1 for one frame. The test should assert that the selection lands on `TimedQuestButton`, which shows the map really is free for input before the transfer goes on.